When the game runs at a screen size other than the 1080-pixel-high one the scenes are laid out for, such as 1280x720 picked in the graphics options, the UI built from code does not match the scenes' own scaled canvases. Things like the End Turn button and the end screen's buttons can land off the screen or in the wrong place, so a player cannot click them. At any resolution, canvases and the end screen should scale with the screen the way the scenes' canvas scalers do, so these controls stay on screen and clickable.

Today DrawnByTheCamera places a camera-drawn canvas its plane distance in front of the main camera and scales it so one canvas unit is one screen pixel, with sizeDelta set to Screen.width by Screen.height. The win/lose screen is centred at half the screen's width and height, and its buttons get fixed offsets: -200, 0 and 200 across at -240, the good-game row at -120, and the hide row at 860, 460. Those offsets are clearly meant for a 1080-pixel-high layout. On a 720-high screen, 860 or 460 pixels from the centre is past the edge, so the hide row falls off the screen, and the other rows sit too far apart. The scenes' canvas scalers, by contrast, scale their canvases to the screen's height, so code-built UI and scene UI disagree.

The cause is that this code works in raw pixels while the scenes work in units of a 1080-high screen. I want one scale factor, the screen's height over 1080, as a small ScreenScale property next to PixelSize. It should match what the scene scalers probably use, going by height. I'd rather apply it here than hand-tune each offset per resolution, because one factor keeps every fixed position in 1080-based units. In DrawnByTheCamera the canvas's local scale gets multiplied by ScreenScale and its sizeDelta divided by it, so it still covers exactly the screen. The win/lose object gets localScale of ScreenScale so its fixed offsets shrink with the screen. Its position stays at the screen's centre in pixels.

At 1080 high the factor is 1 and nothing changes. Screens wider than 16:9 just gain width in canvas units. Narrower ones could still clip horizontally, since scaling goes by height only. I still need to check that the scene scalers really match on height and not width. The comments on DrawnByTheCamera and the win/lose layout also need updating to say that a canvas unit is a pixel of a 1080-high screen.

The resolution test should go further. After confirming 1280x720 with Yes, it should start a brawl, click End Turn where it appears on screen and see the turn advance. Then it should have the opponent concede and click through the end screen back to the menu. Finally it should restore the original resolution.